The paid-amount display on this control always shows the currency followed by zero, even when the customer has made a payment. It should show the real paid amount, computed the same way as on the postpaid balance page, so the two views agree.

Right now the try block on this control only reads the currency from rootObject.factura[0].moneda, and montoPagado is never set, so it stays at its starting value. The postpaid balance page needs the same fix, since its own comment says its paid amount is never added to and its label always shows the currency followed by "0.00". I want both to use one rule: take the first bill whose tipoDocumento is "FACTURA" or "FACTURA CICLO", and subtract its saldo from its monto. Each value is run through MyHelpers.obtenerNumeroRegExp and parsed with the invariant culture so the device locale doesn't change the decimal separator.

I'll put this inside the existing try, after the currency read. If no bill matches, Find returns null and the catch swallows the exception, so the amount stays at zero. The same happens with an empty list or an unparseable number. A test should cover four cases: a matching bill, a list where a non-FACTURA entry comes before the FACTURA one, no matching bill, and a decimal string under a comma-decimal culture.